Looking up open time-domain graph windows by category (and by category plus measurement) throws a NullReferenceException when any open window has no panel or no loaded wave file yet. The lookups should simply pass over such windows and return the matching ones. One empty window should not break the search for all the others.

Both FindAllTimeDomainGraphs and FindTimeDomainGraph run a predicate over m_TimeDomainList that reads Obj.TimeDomainPanel.CurrentWaveFile.CategoryID straight away. The existing comment even admits that a window with a null panel or a null wave file makes the lookup throw. Such windows are probably normal, for example a graph window opened before a file is loaded. Because FindAll and Find evaluate the predicate for every entry until they are done or find a match, one such window breaks the whole search.

I want to guard inside the predicates. That means checking TimeDomainPanel and then CurrentWaveFile for null before comparing CategoryID and MeasurementID. Short-circuit && keeps each later access safe. I'm not adding a try/catch around the lookup, since that would hide real errors and would also drop valid matches. Skipping is the right meaning: a window with no file cannot belong to any category. I'll also update the comment. A test should put a window with a null panel and one with a null wave file in the list alongside a matching window. Then it should check that both lookups return only the matching window and don't throw.